The property-visibility code for the settings grid has some clumsy expressions: ternaries that yield true/false from a null check, explicit comparisons of a bool with true, and a stray empty statement after `default:` in switch blocks. The code should read cleanly and keep every browsability and category decision exactly as it is now.

Right now `attributes.IsBrowsable` is set from `(_currentDeviceServer == null) ? false : true` in two places: the fallback branch and the "InfoExchangeRules" case. That is just `_currentDeviceServer != null` written the long way. In the category-renaming block, the check `attributes.IsBrowsable== true` compares a bool with a literal. The two inner switches that handle "PredictorKeyCount" and "KIDField" end in `default:; break;`, which holds a pointless empty statement. None of these is a bug. They are noise, and they make a reader wonder whether something subtle is going on.

I'm going to rewrite each one in its plain form and touch nothing else. The important question is whether `IsBrowsable` is a plain `bool` or a `bool?`. If it were nullable, dropping `== true` would no longer compile, and I'd have to keep the comparison. I'll confirm the type on the attributes class before building. After that, no branch changes, so existing tests, or a quick check that properties still show and hide with and without a device server, should pass unchanged.